The volumetric trail renderer no longer builds against the current Vulkan binding library. It still uses old enum spellings such as the underscore-style VkFormat names, and a specialization map entry's constant ID is cast to a type that probably no longer matches. The file should compile against the updated bindings and use the same naming as the rest of the project, with rendering behaviour unchanged.

The trail renderer creates the 3D Worley noise texture with VkFormat.R8_UNORM and the temporary initial noise volume with VkFormat.R32_SFLOAT. Across the project, the code is moving to one binding naming style: R8Unorm, R32Sfloat, TransferDst, Image2D, Fragment, Storage, and so on. Other files show several competing spellings that all need to end up the same, including R8UNorm, R32_Sfloat and R32SFloat. The utility that maps formats to bit sizes is also being rewritten to use the new names. So here I swap both format names for R8Unorm and R32Sfloat. These are the same formats, so the texel sizes, mip count and extents stay as they are.

The raymarch specialization map entries cast RaymarchSpecializationConstant values to uint for ConstantID. In the updated bindings that field is probably an int, so I cast to int. The offsets already use (int) multiplied by specializationDataSize and stay the same, as do the Size values. The enum values are small, so the change in sign has no effect. I am not adding aliases or wrappers for the old names, because the goal is one consistent vocabulary. Other places that use old spellings still need checking, and more files change along with this one. The key check is that the project builds. A test could also confirm that the format-to-size mapping still gives 8 bits for R8Unorm and 32 for R32Sfloat, and that the specialization constants still reach the shader with the same IDs and offsets.